When a ranked match's event period ends while the battle is still running, sending the result fails. The player should then see the server's error message, ending "開催期間が終了しました。", in a dialog. After dismissing it they should return to the Title scene, instead of getting a broken or empty message.

When one of the battle's API calls fails, its error branch calls ChangeSceneTitle with api.Result.Errors.Message and then yields break. That means the error text is read through Result. When the server rejects the request, for example because the multi schedule's EndDate has already passed, the failed call probably carries its error separately from Result. If so, Result is null or has no Errors, and we never show the server's message. I'll read api.Error.Message instead, which is probably where the failure is surfaced. I'll apply this in all four places that use the same pattern, so every failing call in this coroutine behaves the same way.

The test should start a rank match with OpenRank(3) and enter the Battle scene. It then moves the event's EndDate into the past and wins the battle. Finally it checks that the SingleDialog content ends with "開催期間が終了しました。" and that pressing cancel loads Title.